The filter editor code uses names that do not match what things do, which makes it hard to follow. The handler for a condition edit is spelled "ChanhedCondition". Its doc comment is a garbled "Changeds the condition". The remove handler's comment names an event that does not exist. Related controls and fields have misleading names. The wanted outcome is accurate names and comments, with no change in behaviour.

In FilterConditionsPanel, each new condition view wires its ConditionChanged event to a private handler misspelled ChanhedCondition. That handler rebuilds the current filter's whole Conditions list from GetCurrentFilterConditions. Its summary reads "Changeds the condition". The remove handler's summary refers to a "RemoveMe" event of "filterConditionView", but the subscription is to RemoveInvoke. I rename the handler to ChangedCondition and update the one subscription that points to it. I rewrite both summaries so they name the real events, ConditionChanged and RemoveInvoke. The method bodies stay as they are.

This belongs with a wider cleanup of naming in the filter editor. In FilterEditorControl, cbExpectedValues actually holds operators and btnApply/btnCancel are the "+" and "-" buttons. The mCurrentFilter field holds a condition. In FilterEditorView, the log buttons actually create and delete filters. The renames must reach designer files too, so the event wiring still compiles. The handler is private, so nothing outside the class refers to it. No new test is needed. It is still worth checking by hand that adding, removing and editing a condition behave as before.